There is no end-to-end test showing that the core, with every file operation provider deployed together, sends a file to the provider that owns its type. Providers are activated in parallel, and add-ins sharing a process also share its identity file. A colliding write can therefore fail one provider's activation. This regression needs to be caught.

The existing pipeline tests each drive a single provider through its host view. One of them starts a process, updates a reference and checks the rewritten lines, which never exercises the routing done by FileOperationManager. In the core, the method that writes the add-in process identity calls _assmVersion.WriteAddInProcessIdentity with no synchronization. Add-ins that share a process share that file, and activations run in parallel, so two writes can collide and one provider's activation fails. I'll serialize the write with a lock on _assmVersion. It is the shared object already involved, so a separate lock object isn't needed. I'll keep the write itself unchanged.

For the test, I rebuild the AddInStore over the test root and assert that it reports no warnings. Then I set up logging with JalvirexRollingLogConfiguration and initialize FileOperationManager with InitializationSettings pointing at a FileOperationsSystemConfig.xml under the root. I write a probe.pwi whose header is "PWI" and which has one REF line. Asking References.GetReferences for that file should succeed, with the exception text shown on failure, and should return exactly one reference, "/data/part.igs". This pins down both routing among all deployed providers and activation that survives parallel startup. Making PropertySetIdDefinitions public in a common utils namespace probably supports deploying the providers side by side.